The startup code that reads the `--private-update-feed=` argument stores its value in a local named as though it were a release channel. The value is actually a directory path. It is used as the folder that holds `release.spki` and as the root of the private file feed. The misleading name sits right beside the real `updateChannel` variable, which invites confusion and mistakes when someone edits this branch later. The goal is a local whose name says what it holds, with behaviour left exactly as it is.

The startup code takes the first argument that starts with `--private-update-feed=` (case-insensitive) and splits it once on '='. It keeps the part after the '=' in a local called `privateUpdateChannel`. That value is then used three ways: it is checked for being non-blank along with the `.devdata` root condition, it is combined with "release.spki" to find the key file, and it is passed to `PrivateFileUpdateFeed`. In every one of these uses it is a filesystem directory. The actual channel is a separate variable, `updateChannel`, which this branch sets to `ReleaseChannel.PrivateTest`. Two locals both suggesting "channel" but holding different kinds of data is the whole problem.

I'm renaming the local to `privateUpdateFeedDirectory`. That matches the command-line flag and says what the value is. I considered folding the parse inline or putting it in a helper, but the value is used in three places and a simple rename keeps the branch easy to read. Nothing else about the logic changes: the `.devdata` gate, the missing-key message box and `Shutdown(1)`, the verifier keyed as "private-test", and the fallthrough to the else branch all stay the same.

Because this is a local, no other file should be affected, though I'll grep for the old name to be sure. There is no behaviour to pin down beyond what exists already. Any test around private feed startup should still pass unchanged: a directory with `release.spki` under a `.devdata` root selects the private feed, and a missing key leads to shutdown.